Across the editor tools, the canvas-object parameter in the mouse and key handler overrides is named `object_Renamed`. The name is unclear and doesn't match overloads that already say `canvasObject`. Give it a readable, consistent name everywhere, without changing any behavior.

In this file, the lasso-based eraser tool's ObjectExited override takes a CanvasObject named object_Renamed. It passes that object to currentLassoTool.ObjectExited, sets Editor.EditorCursor to _eraser_cursor, and returns the lasso tool's result. The XML doc comment uses the same odd parameter name. Other handlers in the tools namespace use canvasObject already, such as MouseDragOver and ObjectIsHandled, so canvasObject is the obvious name to pick. I'll rename the parameter, its param doc tag and the single use in the forwarding call. Nothing else in the method changes.

The rename is purely local. C# binds overrides by signature, not by parameter name, so dispatch is unaffected. Callers that use named arguments would break, but that is unlikely here, and I should still search for object_Renamed: as a named argument. The other tools (MultiTool-style forwarders, the popup menu tool, the flip tool) get the same rename at the same time, so nothing is left half-migrated. There is no new behavior to test. A build plus the existing eraser tests, checking that the cursor is restored on exit, should cover it.